Several request handlers read numeric fields (issue and document IDs, type codes, group index, 0/1 flags, and 64-bit colour values) from the incoming XML parameters. A missing, empty or non-numeric value currently makes the parse throw in the middle of reading the request, so the caller does not get the normal invalid-parameter response. Every numeric field, required or optional, should be validated as it is read. A bad value should be handled the same way as a missing one, through the handler's existing failure path. Well-formed requests should behave exactly as they do today.

Today this handler reads each parameter except ConflateFlag with GetHashtableString, which reports presence through an out bool. It then hands the string straight to int.Parse or UInt64.Parse. The parse runs whether or not the lookup succeeded. If the value is missing, empty, out of range or contains stray text, Parse throws before the `if (!bStatus)` branch is ever reached. That exception probably lands in a broader catch and produces a generic error instead of the specific bad-parameter response. The same pattern appears in IssueId, ReportNavType, DocumentType, DocID, GroupIndex, AnnotType, ShowIssueNumbering, the three required colour values, the optional SearchHilite (which is read twice), ConflateFlag and the optional ExtractImageText.

The cleanest fix the existing code suggests is to fold parsing into the status chain. I'll assign the result of int.TryParse or UInt64.TryParse back to bStatus, so a bad number simply turns off the remaining `if (bStatus)` blocks and falls into the existing failure handling. I prefer this to wrapping the block in try/catch for FormatException, because the bStatus chain is already the error-reporting mechanism and TryParse keeps it linear. For the flag fields, I'll parse into a local int first and then derive the bool from it.

Overwriting bStatus has one subtlety. If GetHashtableString reports the key missing, the string it returns is probably null or empty, so TryParse also returns false and the failure is preserved. For the colour values and ConflateFlag, I'll call GetHashtableString without the out status and rely entirely on TryParse. That needs a two-argument form of GetHashtableString, which I still need to confirm exists or provide. ConflateFlag previously went through GetHashtableStringEx. Switching it means an absent or malformed ConflateFlag now fails the request instead of throwing. It was already labelled required, so that is the intended contract.

For the optional fields, SearchHilite and ExtractImageText, absence must still be fine, so TryParse only runs when the optional status says the key is present. If the key is present but garbage, bStatus becomes false and the request fails. That is stricter than ignoring it, and it matches how required values are treated. SearchHilite is read twice, and both reads need the same treatment or the second one would still throw. A negative colour value now fails cleanly through UInt64.TryParse rather than throwing OverflowException. TryParse uses the same default number style and culture as Parse, so accepted inputs shouldn't change.

Other handlers share this pattern. There are File Attributes ID reads, the StartId/EndId/ItemsPerPage/ZoomFactor group, ReportType, FileType, KeyFactID, and the IsXML, UseOutlineImagesFlag, DoAppend and ExtractImageText flags. They should be converted in the same way so behaviour is consistent. One handler reads ClientMachine without checking status, and it should join the status chain too. In the report URL response, the URL is embedded raw in XML and should be escaped while I'm there. I'll still need to grep for any remaining Parse calls on request parameters.

Tests should cover several cases:
- A fully valid request parses to the same values and flags as before.
- Each numeric field set to empty, alphabetic, or out of range produces the handler's failure response rather than an exception.
- A negative value for a colour attribute fails.
- Omitting the optional SearchHilite or ExtractImageText still succeeds.
- Supplying those optional fields with a non-numeric value fails.
- ShowIssueNumbering, ConflateFlag and ExtractImageText map 0 to false and any other integer to true.